The heading of a transform, meaning its turn about the vertical in degrees, is computed in two places that are meant to agree but are written separately. The game's scene dump works it out inline from the forward vector. The job tests have their own private copy. If one copy ever changes, the tests could check something different from what the dump reports. There should be one shared definition of heading, used by both the dump and the tests, with the same results as today.

Right now JobTests has a private static Heading that takes a Transform and returns Atan2 of forward.x over forward.z, converted to degrees. Game.Show, which writes each object's line in the scene text, computes exactly the same expression inline from go.transform.forward and formats it with F0. Since the formula is duplicated, the walking, camera and rotation tests assert against a definition that only happens to match what the dump prints. Nothing makes them stay in step.

I'll move the function into Game as a public static Heading. I'll add a short comment saying it is degrees of turn about the vertical, measured from +z toward +x, because the Atan2(x, z) argument order isn't obvious. Show will call it. I prefer this to leaving the copy in the tests and having Show call into test code, because production code shouldn't depend on a test class. The tests already reach into Game, so they can use it directly. The math stays identical: same argument order, same 180/PI factor, same float result. So the tests' expected values of 90 and 72 still hold with their existing tolerances, and Show still prints the same F0 text.

Every call site in JobTests changes to Game.Heading: Poncho, Camera Rig, Placement Helper and Conductor. The local definition goes away, so nothing is left calling it. Any other test files that might hold their own copy probably deserve a look. No new test is needed, because the existing assertions are the check that the shared function gives the same angles. The scene-dump output staying byte-identical is the other thing to confirm.